When a participant's birth date is edited, the premature determination on the birth anthro does not recalculate gestation weeks from the pregnancy. It keeps the stored value instead. Any change to the expected or actual birth date should trigger a recalculation, so that premature flags follow the corrected date.

The current code sets `dateIsUnchanged` only when both `participant.ExpectedBirthDt` and `participant.BirthDt` equal their entries in `participant.OriginalValues`. If either date differs, the stored gestation weeks are not reused. The birth date probably belongs to the family member, though, so the participant's own original value is likely not the loaded baseline. That would make the comparison report "unchanged" even after an edit. The fix is to compare `participant.BirthDt` against `participant.FamilyMember.OriginalValues`, still keyed by `cParticipant.BirthDtProperty.Name`. The expected birth date stays compared against the participant, because that date does live on the participant.

The same comparison is also used in `DeterminePremature` in the data module service, so it needs the same change to keep the two paths consistent. A test should do three things. First, move Sofia's birth date and the family member's `BirthDtDate` back one day and check that the weeks are recomputed from the pregnancy with the flags set. Second, with the dates untouched, check that the stored gestation weeks are kept, whether or not an anthro is passed in. Third, check that a new anthro takes its gestation from the expected birth date.